The folder picker handler for the location field in this panel names its dialog variable `F`, which says nothing about what it holds and makes the handler harder to read. The variable should get a descriptive name, and the picker's behaviour should stay exactly as it is.

In `btnLocation_Click` I create a `FolderBrowserDialog` and store it in a local called `F`. The handler sets `Description` to the current `tbLocation.Text` and turns on `ShowNewFolderButton`. It shows the dialog, copies `SelectedPath` into `tbLocation` on OK, and then disposes the dialog. A one-letter uppercase local reads like a type or a field, so I'm renaming it to `folderDialog`. The rename touches only this method, since the variable is local.

I'm deliberately keeping this to the rename. I could wrap the dialog in a `using` block, or set `SelectedPath` so the browser opens in the current folder, which is the limitation the existing comment points out. Both would change behaviour, so they belong in separate work. The explicit `Dispose` call still runs after either result. A test only needs to confirm that selecting a folder still fills `tbLocation` and that cancelling leaves it unchanged.